Crystal report printing picks its paper size by reading a private "kind" field from System.Drawing's PaperSize through reflection. If that field is missing, printing fails. We want the same driver paper number handed to Crystal, but obtained through the supported public API.

Right now, when a printer paper's PaperName matches the chosen paper, the code calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on the System.Drawing PaperSize. It converts the result to an int and casts it to Crystal's PaperSize enum. This depends on a private field name. If GetField returns null, the line throws. The public PaperSize.RawKind property exposes the same raw driver paper number, including custom driver-defined values. The Kind property would not do, since it does not give the raw number for custom papers. So RawKind is the right replacement, and the cast to Crystal's enum stays as it is.

The same reflection pattern sits in many print forms, so each one gets the same one-line swap, and the comments that describe the reflection are reworded. Convert.ToInt32 is now redundant but harmless. The existing behaviour of breaking on the first name match stays unchanged. A test should confirm that a custom driver paper yields the same number as before.